Remove the no-inlining restriction from TokenResolver's small helpers: the static ResolveTypeHandle and ResolveFieldHandle forwarders and the empty constructor. They are trivial one-line wrappers, and forcing real calls for them adds overhead with no visible benefit. The JIT should be free to inline them.

In TokenResolver, ResolveTypeHandle and ResolveFieldHandle are expression-bodied forwarders. Each passes a token to OwnModule's GetRuntimeTypeHandleFromMetadataToken or GetRuntimeFieldHandleFromMetadataToken. The public constructor is empty. All three carry MethodImpl(MethodImplOptions.NoInlining), so the JIT always emits a real call even though the bodies do almost nothing. Nothing in the class depends on these methods keeping their own stack frame. The summary only says that a token naming no type in OwnModule throws, and that exception comes from the module call whether or not the wrapper is inlined.

I'll drop the three attributes and, with them, the System.Runtime.CompilerServices using, which then has nothing left to refer to. The method bodies stay as they are. One thing to check first, since I'm only inferring: no other code may rely on these frames, for example by walking the stack or reading a calling method. A test should confirm that a valid token still resolves to the same handle and that an unknown token still throws.